In TrajectoryFactory, the launch-velocity calculation stores the initial vertical launch speed in a local called `yFormula`. The name says nothing about what the value means, which makes the peak-height, time-to-peak and velocity-vector code hard to read and check. Give it a name that says it is the vertical velocity at launch, without changing any computed result.

The local `yFormula` holds (yDelta + 0.5·gravity·t²)/t. That is the initial vertical velocity needed to cover yDelta in timeOfFlight under gravity. It feeds everything after it: peakHeight uses v²/(2g), the check against zero clamps peakHeight to startPoint.y when the launch goes downward, verticalComponentAtPeak takes a square root of v² − 2g·(peak − start), velocityComponent uses it as its Y, and Mathf.Max(0f, …)/gravity passes the time to apex into the trajectory constructor. Each of those reads as textbook kinematics once the value is called `verticalVelocity`, which also matches the nearby `horizontalVelocity`, `velocityX` and `velocityZ`. I could pull the expression into a helper method, but a single local with a clear name is enough. I don't want extra indirection in code that is already laid out step by step.

This is a rename only, so every use has to change together: the definition, the peak formula, the sign check, the square-root argument, the vector Y, and the time-to-apex argument. The sign check stays `< 0`. The downward case still gives a zero time to apex and a vertical component at peak equal to |v|. The variable is local to this method, so nothing outside it needs to change. A test should confirm that the computed peak height, velocity vector and time to apex come out the same for an upward shot and a downward shot.